Nothing in the tests checks how a project computes risk when it holds several hazards in different temporalities. We need coverage showing that each temporality's risk adds up the losses of only the hazards assigned to it, summed over all of their scenarios and weighted by frequency, for both physical and human loss. Risk results feed every report, so a temporality that picks up the wrong hazard, or drops a scenario, would go unnoticed. The check should use a small, hand-computable setup with at least two hazard types, each with more than one scenario, so the expected numbers can be written out exactly.

The test helper EscribeAMENormal writes a single earthquake scenario, "M8 costa", with frequency 0.01 on a 3 x 3 grid. Its mean intensity is 100 i + j and its dispersion is 0.5. It returns the AMENormal object, but only after closing it, so the return value is of little use. To test temporalities I need hazard files of other types, several scenarios per file, and an intensity that is the same everywhere so the expected loss does not depend on where an exposure point falls.

Rather than writing a second helper, I'll generalize this one. It becomes a Sub with three optional parameters: the hazard type (default TipoAmenaza.Sismo), an array of frequencies (default a single 0.01), and a mean. It writes one scenario per frequency. A mean above zero fills every cell with that mean, while zero keeps the 100 i + j gradient, and dispersion stays 0.5. With the defaults, existing callers get the same file as before. I still need to confirm that none of them uses the returned object before I drop it.

The new test writes a wind file with frequencies 0.01 and 0.02 and mean 200, and a flood file with 0.005 and 0.001 and mean 500. A two-point vulnerability function, "0 0 0 0 0" and "1000, 1, 0, 0.01, 0", makes the physical loss ratio I/1000 and the human loss I/100000. A vulnerability list maps MUR to that function. The exposure shapefile has two points inside the grid, each with VALFIS 1000 and VALHUM 10, and MUR in both SE_VIENTO and SE_INUNDA. The project gets wind with Temporalidad.DefaultTemporalidad(2, 1) and flood with DefaultTemporalidad(2, 2), plus the exposure and ArchExpoEval, before ComputeRisk(1.0) runs.

ComputeRisk should return an empty list. The loss results take their language from the current culture, and a bare machine runs with the invariant culture. I'll switch the thread to es-MX around the call and restore the previous culture in a Finally block so other tests are not affected. The older ComputeRiskTemporalidad is marked Obsolete with error=True and still returns an empty ArrayList. I'll have it forward to ComputeRisk so the two cannot diverge, but the test calls ComputeRisk directly.

The expected values follow from the two-point estimate of a lognormal intensity with dispersion 0.5. The two points are I e^0.5 and I e^-0.5, so the mean loss ratio is I cosh(0.5)/1000. On a value of 1000, each wind event therefore loses 200 cosh(0.5). I'll read the first record of the "_Riesgo" shapefile and assert three values. PF_T1 should equal (0.01 + 0.02) · 200 · cosh(0.5), to 3 decimals. PF_T2 should equal (0.005 + 0.001) · 500 · cosh(0.5), to 3 decimals. PH_T1 should equal the PF_T1 figure divided by 10000, to 4 decimals, since 10 occupants at I/100000 is a tenth of a thousandth. Using different means and frequencies per hazard means that if either temporality included the other hazard, or if a scenario were dropped, the sums would visibly fail to match.

Writing this test will probably surface compile problems in ClaseProyectoCapra. It refers to temporality entries through Item where the type exposes Elemento. It uses the bare MetaDatosCAPRA where the namespace-qualified name is needed. Its hazard-to-field-name mapping uses enum members such as MasaDeslizamiento and Inundacion, which must become the real TipoAmenaza names, such as Deslizamiento and Inundación. The INUNDA and VIENTO suffixes from that mapping are what the SE_ exposure fields rely on, so they need to line up.